The layer open routine and several cursor-state fields carry names nobody can read: eNtomsc7UI, BkAA6KiL9, dhj, GPgClyag8, Dphstr1AE and r4pNyfjE8. Every SQL layer provider overrides the open routine and reads these fields in cursorFirst and cursorNext. Their comments have to explain what each name means, and that makes the code hard to review and easy to misread. I want these members to have descriptive names, in the overrides, the base calls and the comments that mention them. Layer opening and cursor filtering must behave exactly as they do today.

Right now this provider overrides a protected internal method called eNtomsc7UI. It switches off the R-tree, calls base.eNtomsc7UI, and then reads the stored metadata row to pick the geometry table, column and type. Several comments refer to that name: in the connect setup, the command-list preparation, the type-code switch in layer creation, and the MSACCESS fallback. In the cursor code, cursorState[_cursor] supplies five fields. BkAA6KiL9 is expanded as the query text. dhj is tested with GisIsWholeWorld. GPgClyag8 is clipped to plus or minus 1e37 with GisCommonExtent. Dphstr1AE decides whether deleted shapes are skipped. r4pNyfjE8 being non-null forces the isInScope check. None of these names says what it holds, so the comments next to each use have to keep explaining it.

I'm fixing this by renaming them outright. The open routine becomes setUp, and the fields become Query, RawExtent, Extent, SkipDeleted and Shape. I considered keeping the old members and adding readable aliases, or just making the comments stronger. Both would leave two names for one thing, and the comments already carry that burden. I'm reading dhj as the unclipped extent, because it is the value checked for whole-world. GPgClyag8 is the one actually clipped and sent to the query, so it gets the plainer name Extent. That split is an inference from how each is used, so I should check where the cursor state fills them before I settle on it.

The rename is mechanical in this file. It covers the override declaration, the base.setUp call, and each read of the five fields in cursorFirst and cursorNext. It also covers every comment that names the old identifiers, including the one-line notes in the constructor path and the fallback in GetAvailableLayers. The conditions stay the same. The whole-world-or-Jet branch still tests the same field. The clipping bounds stay at -1e+37 to 1e+37. The skip-deleted test still negates the combination of the flag and IsDeleted. Only the identifiers and comment text change.

This cannot stand alone. The base class that declares the virtual open routine has to rename it in the same step, or the override no longer matches. The type behind cursorState has to rename its fields, and the code that populates them needs the same treatment. The other SQL providers override the same method and read the same fields, and they need identical edits: the ones with their own type-code comments, the grid-cell variant, and the one that also tests GisIsNoWorld. I still need to search for any other derived classes. Because the method is protected internal, a subclass outside the assembly would stop compiling. I also need to look for anything that finds these members by string, such as reflection or persisted names.

Some names now sit close together. The cursor field Query sits next to local variables named query or sqlCmd. The field Shape sits near CurrentShape on cursorSql. Neither clashes, since one is a member access on cursorState and the other is a local or a different object. Still, I'll keep the comments explicit about which object each belongs to.

For verification, the first check is that the whole solution builds with no leftover references to the old names. Beyond that, tests should pin down that behaviour is unchanged. Opening a layer should still read its metadata row and map the stored type codes back. A whole-world extent should still produce the unfiltered query. A bounded extent should still be clipped before formatting. A cursor with the skip-deleted flag set should pass over deleted shapes. A non-null shape filter should still send rows through isInScope.